The fish in Pool1 of the Resevoir level should bite Aram when he is in the water near them. A fish should only bite while a living sibling fish is close to it. Right now nothing checks that the fish can actually catch him, so a regression would go unnoticed.

Pool1 holds two fish, Fish1 and Fish2. The rule is that a fish bites only when a living sibling is near it. A bite should show up as Aram's ChainLock being set to that fish's AttackChain. Other tests already depend on this. The swimming test has to push each fish's LastAttack far into the future so that only the water moves Aram. The helper that places Aram also waits for ChainLock to clear and Flinching to end. So the bite is real, and it needs its own test.

I'll get the Resevoir level, starting a new game only if it isn't loaded. Then I put Aram in the pool at (2950, 100) and set his health to HealthMax so an earlier test can't leave him dead. I step until either fish's AttackChain holds him, with a 900-step cap. Checking both fish with Any keeps the test from depending on which one reaches him first. It needs System.Linq.